When saving a local user action fails after the temporary file has been created (a write, flush or rename error), that temp file stays behind. Every later save of the same action id then fails. A failed save should leave no temp file, so the action can be retried.

Today the save in LocalUserActionStore protects the canonical JSON and serializes the record. It opens the temp file with FileMode.CreateNew, writes and flushes through, and then moves it to the final path with File.Move without overwrite. CreateNew throws if the temp file already exists. So if the write, flush or move throws, the leftover temp blocks every later attempt for that action id. A general cleanup in the existing finally block would be wrong, because it would also run when CreateNew itself failed on a temp that belongs to another save. I will record the temp path only once the FileStream has been opened. Then I add a catch filtered on that being set, which deletes the file and rethrows. The original exception still reaches the caller.

A test should force a failure after creation, for example a Move onto an existing record, and then check that the temp is gone and that a retry behaves as expected. It should also check that a CreateNew failure does not delete the temp file that was already there.